The variable names in the display-mode matching code do not describe what they hold, which makes the fallback logic hard to follow and review. Several names carry a "Freater" typo. The width and height trackers actually hold aspect-ratio differences, and the fallback mode indices record the closest aspect, not the closest width. Please rename them so each name says what it tracks, and tidy the odd casts on the `-1` returns in the multisample quality check. Mode selection and the function's results must stay exactly as they are.

The mode-matching routine records four candidate indices, all starting at `modes.Count` as a "not found" marker. It keeps an exact-aspect match at least as wide as `xRes`, an exact-aspect match that fits inside the screen, and two fallbacks that track whichever mode is nearest to the desktop aspect in each of those two groups. Afterwards it picks from them in a fixed priority order. The logic reads correctly, but the names get in the way. `closestFreater` is a misspelling of "greater", and the typo is copied into `closestWidthFreater`. Worse, `closestWidth` and `closestHeight` are not widths or heights. Both are compared against `aspectDiff` and then overwritten with it, so they are running minimum aspect differences. One belongs to the in-screen branch and the other to the wider-than-xRes branch. The "Width" fallback indices are set in that same aspect-difference branch, so they mean "closest aspect", not "closest width".

That mismatch is the real problem. Someone reading `aspectDiff <= closestHeight` would reasonably think heights are being compared, and it is easy to pair the wrong tracker with the wrong index. I am renaming by meaning: `closestGreater` and `closestInScreen` for the exact-aspect picks, and `closestAspectGreater` and `closestAspectInScreen` for the fallbacks. The trackers become `closestAspectDiffInScreen` and `closestAspectDiffGreater`, so each difference shares its suffix with the index it guards. That makes the pairing visible: the in-screen diff goes with the in-screen index, and the greater diff goes with the greater index.

I am not restructuring the loop, for example into a small struct per group or a single pass that scores every mode. That might be cleaner, but it would turn a readability fix into a behavior risk. The `<=` comparisons mean later modes win ties, the `closestGreater > i` guard keeps only the first wide match, and the early `break` on an exact hit sets `closestGreater` as well as `closestModeId`. A rewrite would have to preserve all of those details. Plain renames keep every comparison and assignment as it is.

In the multisample quality check, `return( (int)(-1) )` and `return (int)(-1)` cast a literal that is already an `int`. Writing `return -1;` means the same thing and reads consistently. The return type and sentinel value are unchanged, so callers checking for -1 are unaffected.

Edge cases are mostly about not breaking anything by accident. Every use of the old names has to be renamed together, including the final priority chain, where `closestGreater` is tested first, then `closestInScreen`, then `closestAspectGreater`, then `closestAspectInScreen`. These are all locals, so nothing outside the method should refer to them. The compiler will catch any I miss. I will still search the method for leftover "Freater" occurrences, and I will re-read each rename so that no in-screen name ends up on a greater-branch line or the other way round.

A test should pin down the selection order with a synthetic mode list and a fixed desktop mode. When an exact-aspect mode at least as wide as `xRes` exists, it should be chosen, and the first one wins. Without one, an exact-aspect mode narrower than `xRes` should be picked. Failing both, the nearest-aspect wide mode comes before the nearest-aspect narrow one, and ties go to the later index. The quality check should still return -1 when either the windowed or the fullscreen multisample check fails.